The POS forms show their messages and confirmation prompts through a helper named SolneZa. The name is unclear and says nothing about what the helper does. We want a name that plainly describes a message dialog, used the same way everywhere, so the order, customer and settings screens are easier to read and maintain.

This module calls SolneZa.Show in three catch blocks that log the exception with Globals.LogError and then show ex.ToAllMessages(). It calls it once more when a customer lookup fails: sbtnClearCus is hidden and the translated "customer_not_found" text is shown. Sibling modules use the same helper, some with an extra "" argument, and the customer screens also use SolneZa.YesNo for confirmations. The problem is only the name, which is opaque. A purpose-named MessageDialog type with the same Show and YesNo surface lets every call site keep its arguments, message keys and control flow exactly as they are.

I prefer a project-wide rename to a thin wrapper or alias over the old name, because a wrapper would leave two names for one thing. The rename has to cover every file that refers to SolneZa, and the helper's own declaration probably changes too. I still need to check any forms not yet touched. No behaviour should change. The build succeeding with no remaining SolneZa references is the main check. A quick manual run should show that an error and the customer-not-found message still appear, and that the YesNo prompts still return the user's choice.